When multi-touch is on and a button is blocked, a second finger can still release or drag it, because only the press is rejected. The 2D collider button also releases on any finger ending anywhere, and it never fires its up event. Presses and releases should belong to the finger that pressed.

In CustomButton, OnPointerUp and OnDrag return early for a foreign pointer only when multi-touch is off. With multi-touch on, a blocked button turns down the press, yet another finger's release still gets through and can act on the held button. The release and drag guards should also apply whenever isButtonBlock is set. CustomButtonCollider2d has the same problem in another form. Its pointerId is never assigned, a press ignores isButtonBlock, and any touch ending with TouchPhase.Ended calls Reset without firing onUpEvent. I'll record touch.fingerId on a press that isn't blocked, and release only when that same finger ends. The release should set pointerId back to -99, invoke onUpEvent, and call Reset.

For tests, the shield test enables multi-touch, holds the button, and sends a pointerId 1 down and up through it. The shield must still behave as it does for a single hold. The collider test needs a finger argument on the touch command. It should check three things: a blocked press does nothing, a different finger ending leaves the pressed colour and the HP alone, and the owning finger's release fires the up event and restores white.